Tapping a garbage object in town does nothing today, so the player has no way to use a clearing tool on it. A tap on collectable garbage should open the garbage window, and dragging the right item from that window onto the garbage should clear one stage of it.

The entity's setup today only resets Lives to LivesMax. It never subscribes to its map object's selection, so a tap on the garbage has no handler. I will look up the ComponentMapObjectData, and if it exists, hook OnSelectFirst to a virtual OnSelect. That handler returns false when the tap is not on this object or the garbage is not collectable, which leaves the tap for other handlers. Otherwise it opens UIGarbageInterface for this entity and returns true. I keep opening the window in its own virtual OpenWindow so that a subclass can show a different window without repeating the checks.

The drag out of the window has a problem in the camera. GameCamera checks IsOverUI only while the button is held. Once the pointer leaves the window during the drag, the camera starts panning. I will record pressOverUI when the press begins and block panning for the whole drag if the press started over the UI.

A test should tap garbage 92 and check that the window opens showing a count of 1 for item 21. It should then drag that item onto the garbage and check three things: Lives becomes 2, the item is used up, and no exceptions occur.